The shared scene helper that builds the "game" object also creates the "death" sound and hands it back through an out parameter. That mixes two unrelated jobs and forces both the classic and hyper setups to thread an extra variable through. I want the helper to only build the game object, while each mode still ends up with its death clip assigned exactly as before.

Right now Game(out AudioClip death) makes a "game" object at 0, 0, attaches an AudioSource, and also constructs an AudioClip named "death" that it passes back through the out parameter. Both callers, the classic setup and the hyper setup, declare that out variable only to drop it straight into the tuple assignment on classicGameScript or hyperGameScript. The clip has nothing to do with building the object, so the out parameter is just noise in the signature.

I'll drop the out parameter and have each caller create new AudioClip("death") inline in the same tuple assignment that sets scoreText, ballTransform and death. I could instead return a tuple from Game, but that keeps the same coupling. A separate helper for one constructor call would be overkill. Each call still makes one fresh clip with the same name, just like before, so behaviour should not change. A test can check that after each setup runs, game.death is set and is named "death", and that the game object still has an AudioSource. I still need to check that nothing else in the project calls Game with the old signature.